Building the label lookup for the view model breaks on ordinary input. A label list that repeats an entry, such as "A, A", throws instead of producing a result. Labels are also written into the JSON-like output without proper string escaping. A backslash or control character in a label or its localized text therefore produces malformed output. The separate escaping helpers also seem to mangle text that contains a literal backslash followed by "u" or "/". Repeated labels should be accepted and kept once, and every key and value should come out as a valid, correctly escaped JSON string.

Today the label loop fills labelsCollection with Dictionary.Add, so the second occurrence of a key throws. The existing comment already calls this out. Empty entries from a trailing or doubled comma become an empty key, and I want to keep that. Using the indexer instead of Add keeps one entry per label, with the last localized string winning. Duplicates resolve to the same localized text anyway, so which one wins does not matter. Output is built with String.Format around "\"{0}\":\"{1}\"". The only transformation is the earlier swap of double quotes to single quotes, so a backslash, newline or tab lands raw inside a JSON string literal.

Rather than extend the hand-written Replace chains used elsewhere in this class, I'll pass each key and value through JsonConvert.ToString, which adds the quotes and escapes backslashes, quotes and control characters. This needs the Newtonsoft.Json using. I should check that the package is already referenced by the project. The String.Join over a one-element array is a no-op, but harmless, so I'll leave it.

The two escaping helpers further down replace newlines and tabs, then replace "\u" and "\/", and then replace quotes. I think those two extra replacements act on text whose backslashes have probably already been doubled earlier in the chain, which I still need to confirm. If so, they escape a second time and corrupt literal sequences like "\u" or "\/". Dropping them leaves the ordinary backslash handling to cover these cases, and callers of both helpers need a look afterward. Tests should cover "A, A" producing a single key, an empty key from a trailing comma, and labels with a backslash, newline or "\u" that parse back to the original text.